When a member receipt is printed or previewed and something fails, the exception goes unhandled and can disrupt the cashier. Failures should show as a readable error message instead of propagating, so a completed member transaction is not derailed by a printing problem.

The member bill routine returns early unless IsMemberPrintBill is set. It reloads the card through AppFun.LoadByID, casts the result to MbCardEx, builds a PrintMember with the card number, member name, the two amount strings and the current balance, then either previews or prints depending on IsMemberPreview. Nothing catches exceptions. If the load fails, the cast yields null (so reading CardNo throws), Member is missing, or the printer driver faults, the exception goes up to the caller, probably after the money side of the operation is already done.

I'll wrap everything after the IsMemberPrintBill check in a single try block and report ex.Message through Msg.Show. That covers loading, building and the print/preview branch together. The outer guard and the preview/print choice stay the same. A test should confirm that a null or non-MbCardEx result, or a print failure, shows a message and does not throw.